The start and end messages that the request handlers write for the streamer and tile-generation paths are only emitted at the most verbose trace level. When diagnosing request flow, they should appear at ordinary debug verbosity, without having to enable full trace logging.

Streamer.ProcessRequest logs a "start" line with the display URL before reading the service query value. After recording statistics it logs an "end" line. Both go through Logger.Debug but pass logLevel: LogLevel.Trace, so they only surface when the logger is set to trace. The TG handler's BeginProcessRequest does the same, and so do AsynchOperation's DoComletedWork and DoCheckWork. At trace, these entry and exit markers are buried under much noisier output, or never emitted at all when someone enables debug to follow a request.

The narrowest fix is to change the level argument on these specific boundary messages to LogLevel.Debug and leave the message text and placement alone. I do not want to change what Logger.Debug defaults to, because that would affect every call site. Other handlers probably carry the same trace-level markers, so I still need to search for them. A test, if any, should check that with the logger at debug level, the start and end lines for a streamer request are written and include the display URL.